The command that fetches the server version of selected web resources and overwrites local files still lives in the old Shell layer. It is tied to the WebResourceStatusView control and to the old FileSyncStatus values. It also stays enabled when no connection to CRM is open. The grid commands are moving into a view-model layer built on workspace items and a new set of sync states. This command should move with them and skip items that are already published. Like the merge and publish commands, it should only be available while the project is connected.

Today this command takes the selected rows from WebResourceStatusView and keeps those whose SyncStatus is neither Uptodate nor Local. It maps them to web resource names and calls Project.UpdateLocal with ConflictResolver.OverrideLocal. CanExecute checks only the selection. So the command is enabled while disconnected, unlike the merge command, which already checks that ProjectLoadStatus is Connected. The merge command's doc comment says both commands share the same filter, so the two should stay in step.

The sibling commands are moving to WebResourceGridViewModel, WorkspaceItem and FileSyncState. This one should follow: it becomes a public DownloadOverwriteCommand in the view-model commands namespace. The old two-state exclusion turns into one check, SyncState != Published. I keep the same filter as the merge command rather than inventing a separate notion of a "server difference" here. The project call becomes DownloadFromCrmAsync(items, true). It takes workspace items directly, so the name-mapping step goes away, and the overwrite flag replaces the resolver enum. The merge command passes false. Execute does not await the call. It probably returns a task, so any errors will not surface here, which is worth a look. CanExecute gains the Connected check, matching the publish and update commands.

Edge cases: a selection with only Published items leaves the command disabled, and a mix sends only the non-published items. Other code still needs updating: wherever GetLatestOverwriteCommand is constructed must use the new name and pass the grid view model, along with any XAML binding to it. Tests should check that CanExecute is false when the project is not connected, and false when every selected item is Published. They should also check that Execute passes only non-published items with overwrite set to true.